A camera can report a gain range that starts below zero, such as a dB range of -20 to 10. The camera panel must still show its gain slider, scaled to whole steps (here -2 to 1), and must not leave the program hanging. Nothing checks this case today, so a regression would go unnoticed.

The existing A11 tests drive the real panels through `m_App` and the shared settings tree `m_Tree`. I want one that builds a `ModuleImageWF` on the program's thread and then sets "Camera/GainValueMin" to -20. The tree's gain maximum is probably already 10, since I only change the minimum. I then check that the private `m_TrackBarGain` (a `RALVONOTrackBar`, reached with the `Field` helper) ends up with Minimum -2 and Maximum 1. A negative minimum is the edge I care about. Scaling the range to whole steps is where the panel could go wrong or keep working forever on the program's thread.

Calling `m_App.Run` or `m_App.Pump` straight from the test would block the run forever if the panel never returns. So I wrap the `Pump` in `Task.Run` and wait up to 60000 ms, and I assert both that it finished and that the condition held. The settings tree is shared across tests, so I restore the old minimum in a `finally`. After that I dispose the panel on the program's thread. The test has to pin the exact bounds -2 and 1, not just that something appeared.